The RUEB_VODAFONE_Konverter has three faults. When it is built from a single file path, it starts converting before its paths and database connection are set. Invoices of type "R" are never added to the lookup by invoice number. After a file is finished, the invoice ID from that file stays set. Conversions should run with a ready connection, match type-R invoices, and start each file clean.

In the constructor that takes a single file, doWork(_sDatei) runs before Initaliesiere sets the "." paths and the GL_Connection built from bo_Nutze_MS_DB. The work therefore runs with no paths and no connection set. Initialisation only happens afterwards, when it no longer matters. I move the Initaliesiere call ahead of setting str_DateiEndungKonvertiert and calling doWork. It should not go at the end of the constructor, because doWork already needs that setup. In the loop over RECH_JJJJ_KENNUNG, dr["CH_TYP_RB"] == (object)"R" compares object references. A string read from the data row is almost never the same instance as the literal, so dic_RENU probably stays empty. Comparing ToString() with "R" fixes that and also copes with DBNull, which becomes an empty string. Whether the column holds padded values like "R " still needs a look; if it does, a Trim would be needed.

The reset block sets fEDIBelegDatei, fEDIDeckblattDatei and fEDIAllesDatei to null, but it leaves lon_ID_Rech alone. The next file can then inherit the previous invoice ID. I set it to 0 there, since 0 probably means "none". Tests should check three things. The single-file constructor has a connection before it converts. Rows with CH_TYP_RB "R" end up in dic_RENU, and other types do not. A second file processed right after the first starts with lon_ID_Rech at 0.